Two problems show up in combat buffs. When a new buffer replaces an existing one of the same group found in the player's debuff list, the effect goes to the enemy instead of to the side that owns the list. Separately, every refresh of a buff button's cooldown image leaves the previous atlas texture and material behind, so memory grows over a long fight. Both should behave correctly, and the leak should go without destroying assets the scene relies on.

In the same-group replacement branch, target2 starts as enemy and is switched to player only when bufArray is player.buf. So a match in player.debuf is sent to the enemy, which is wrong: the effect should go to whoever owns the list. I change the default to target, which is probably the combatant whose lists are being searched. I still need to check that target is set in every path that reaches this branch. The player.buf special case stays as it is, and check_DIR_Buffer's flag should still be true only for player.buf.

In the cooldown refresh, each call packs the image into a new Texture2D and creates a new Material, then assigns it to sp.atlas.spriteMaterial. Nothing ever frees the old pair. I can't just destroy whatever material is currently on the atlas, because the first one is probably a shared asset that other sprites use. So I keep a HashSet of the materials this code creates. Before making a new one, I destroy the current material and its mainTexture only if Remove succeeds, which means I made them. A null material is skipped. A test should run many refreshes and confirm that the count of live materials and textures stays flat and the original atlas material survives. Another test should confirm that replacing a buffer found in player.debuf affects the player.